List-valued settings in the settings file are split on ',', ';' and ':', so a Windows path such as "C:\data\a.xml" is broken into "C" and "\data\a.xml". Drive-letter paths cannot be configured, and the other separators still need to work. Two other cases crash instead of degrading quietly. A logging rule that has targets but no levels fails when its summary is built. A settings file without a "dummyUnits" section fails when the dummy units are read. An empty level list should give an empty string, and a missing section should mean no dummy units.

Right now the string[] branch of the settings loader calls value.Split(',', ';', ':') and trims each piece. Every colon is a separator, so a drive letter cuts a path in two. I want to keep ',' and ';' as plain separators and keep ':' working too, except where it is the colon of a drive letter. A simple Split cannot tell those apart, so I'll use Regex.Split with the pattern [,;]|(?<!(^|[,;:])\s*[A-Za-z]):. The lookbehind skips a colon when a single letter comes right before it and that letter sits at the start of the value or just after a separator, with optional whitespace in between. That way "C:\a.xml; D:\b.xml" gives two whole paths, and "a.xml:b.xml" still splits. I'll reword the comment to say this, and the same split and comment belong in the other settings class that has the same loader. Tests should cover a single drive path, mixed separators with drive paths, and a plain colon-separated list. They should also cover a one-letter entry before a colon, because the pattern treats that entry as a drive letter.

The logging summary builds the level text with Aggregate. Aggregate throws InvalidOperationException on an empty sequence, so a rule with targets and no levels breaks the whole listing. string.Join(", ", …) gives the same text for non-empty input and "" for empty input. Target names are only joined inside the Targets.Any() check, so they can stay as they are. The settings view model also uses Aggregate to format string arrays, and it should switch to string.Join in the same way.

For the dummy units, Get<DummyObvaRo[]>() returns null when the section is absent, and the Where that follows then throws. Falling back to Array.Empty gives an empty result instead. A test should load a settings file with no dummyUnits section and expect an empty collection, not an exception.